The private fields behind the main document collections in the PDF document class have names that say nothing about what they hold. The page collection is called activeLine, the outline is pathAvailable, the form is reasonInitialized, and the named destinations, JavaScript blocks, file attachments, output intents and page labeling ranges have similar unrelated names. Reading the load and save paths means translating each name in your head, and that invites mistakes. Each of these fields should be named after the public property it backs, with no change in behaviour.

Each of these eight fields backs a public property. Pages returns activeLine, Outline returns pathAvailable, Form returns reasonInitialized, NamedDestinations returns urlHeader, JavaScriptBlocks returns urlList, FileAttachments returns previousKeywords, OutputIntents returns and sets rootSession, and PageLabelingRanges returns filterInitialized. The names point somewhere else entirely. urlList holds JavaScript blocks and previousKeywords holds file attachments. In methods like UpdateJavaScript or ResolveLinkDestinations you cannot tell from the field what is being sorted, walked or written into the catalog.

The fix is to rename each field to the camel-case form of its property: pages, outline, form, namedDestinations, javaScriptBlocks, fileAttachments, outputIntents and pageLabelingRanges. I could route every internal use through the public properties instead. EmbedPendingFonts already mixes the two, checking the field for null and then looping over Pages. That would not work everywhere, though. The OutputIntents setter has to assign the backing field. The Load methods assign fields that only have getters. I also want internal code to keep reading the field directly and not go through a public accessor. Renaming keeps every access path exactly as it is and only fixes the names.

The uses are spread across the file. They are in the property bodies, EmbedPendingFonts, UpdateJavaScript, UpdateNamedDestinations, the protected override UpdateFileAttachments, the page-label update that checks Count == 0, the constructor path that creates the page collection, ResolveLinkDestinations, LoadOutlines, LoadForm, LoadJavaScriptBlocks, LoadNamedDestinations, the file attachment loader, LoadOutputIntents, the optional content loader that walks the pages, and LoadPageLabels. All of them need the new names. The fields are private, so derived classes and the override are not affected. I still need to check whether anything reaches these fields by name through reflection or serialization, because a string lookup would break quietly. I should also make sure no method has a local or parameter called pages, form or outline that would now shadow a field.

C# is case sensitive, so pages next to Pages and form next to Form compile without conflict. The OutputIntents setter must keep the same order: assign the field, then write its CosArray to /OutputIntents when it is non-null. The null branch, which removes /OutputIntents, stays as it is. The same goes for the sorting done before the name arrays are written, the removal of /Kids in the named destinations tree, and the restore of the catalog IsModified flag when page labels are empty. None of that logic changes. sessionDisposed, behind OptionalContentProperties, has the same kind of problem, but I am keeping this pass to these eight fields. It can get its own rename.

Nothing outside this file should need to change, since every renamed member is private. I still want to search the project for the old names, in case a comment or string mentions one.

Because behaviour should not change, existing tests on loading and saving should pass as they are. If a test is worth adding, it should load a document with pages, outlines, a form, named destinations, JavaScript and attachments. It should check that each public property returns a populated collection, and that saving writes the sorted /Names arrays as before. It should also check that setting OutputIntents to null removes the catalog entry, and that an empty page labeling collection removes /PageLabels without marking the catalog as modified.